The extended quality audit launches MATLAB its own way: it runs a `-batch` call to a dedicated entry point, and the request carries its own schema tag and output path. The calculation's MATLAB engine already uses a request-and-reply exchange, and the audit should follow that same exchange so that one MATLAB entry point serves both.

When MATLAB rejects an audit request, users today see only the raw console log. They should see the actual reason MATLAB gives. A failed reply must also not be left behind where it could be taken for a real audit.

Right now the audit writes `request.json` with a `schema` of "quality-audit-request.v1", the source folders, an `output` path and the scientific core root. It then starts `matlabExecutable` with `-batch` and a `runQualityAudit('…')` expression, quoting the request path by doubling single quotes. If the exit code is non-zero, the exception message is the trimmed stdout plus stderr. If the exit code is zero, it expects `quality_audit.json` at `path`, fingerprints it into a `.sha256` file, and carries on.

The calculation's MATLAB engine (`MatlabAnalysisService`) uses a different exchange. Its request names a `kind`, and MATLAB gets two arguments: the request file and the path to write its reply to. I want the audit to be just another kind on that same exchange, not a separate entry point with its own schema. So the request gets `kind = "quality-audit"` and drops both `schema` and `output`, because the reply path now travels as the second argument. The process receives the request path and `path` directly, with no `-batch` expression, so the quote escaping goes away too. I could keep the `output` field in the request as a fallback, but that would leave two places naming the reply path. I still need to check that the engine behind `matlabExecutable` really takes these two positional arguments the way the calculation service passes them.

In that exchange, a failed request is answered with `{"error": "..."}` written to the reply file. On a non-zero exit I read `path` if it exists and parse it with `JsonNode`. If it is an object with an `error` entry, that text becomes the message; otherwise I fall back to the log. Malformed JSON raises `JsonException`, which I swallow so the log still gets reported. Whatever I read, I delete the reply file before throwing. Otherwise an error reply would sit in the audit folder under the audit's file name, and a later load could mistake it for an audit. The `.sha256` is only written on the success path, so a failure never gets a fingerprint. `JsonNode` and `JsonObject` need the `System.Text.Json.Nodes` namespace, so I have to make sure that import is present. The log is now trimmed once, up front, since it is only used as the fallback message.

A test should check that the request JSON contains `kind` and `sourceFolders` but no `schema` or `output`, and that the arguments are the request path followed by the audit path. With a fake engine that exits non-zero and writes `{"error":"x"}`, the exception message should end with "x" and the reply file should be gone. With malformed or empty reply content, the message should fall back to the log. A non-zero exit with no reply file should also use the log. A successful run should still produce the audit and its `.sha256`.